The test helpers that drive a control's protected event methods each spell out the same reflection lookup and invoke. One does it for mouse events, and the partial-repaint check does it again for OnPaint. This duplication makes the tests harder to read and to extend with other events. One shared way to raise any protected event is wanted, with test behaviour unchanged.

Right now the Mouse helper finds the named method on typeof(Control) with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a left-button MouseEventArgs at 5,5. The repaint-of-the-right-half check repeats that same lookup inline to call OnPaint with a PaintEventArgs built from the clipped Graphics and the half rectangle. The only difference between the two is the method name and the EventArgs. I'll add a private static Raise(Control, string, EventArgs) that does the lookup and invoke. Mouse then becomes a thin wrapper that builds its MouseEventArgs, and the paint check calls Raise with "OnPaint". I'm keeping Mouse rather than inlining Raise at its call sites, so those callers don't change.

Taking EventArgs as the parameter type is fine, because Invoke binds by runtime type. A misspelled handler name still fails with a null reference, as it does today, so behaviour is identical. Nothing else needs to change, and the existing tests remain the check: they should pass exactly as before.